The role-creation handler in NetReceiver and the nearby download branch carry dead locals: a player ID read twice, a PortID read into a variable that is never used, and a string copied only to be passed on. PortID itself seems unused. Remove this clutter so the handler reads cleanly, without changing behaviour.

Right now the role-creation path in NetReceiver reads MActorData.PlayerID twice, into playerID and then pid, and only pid is used, in the TalkingDataCreatRole call. It also reads MActorData.PortID into pidd, which nothing consumes. Further down, in the branch taken when running in the Windows editor or when GameDefines.USE_Http_Download_Store is set, checkName is copied into minsfilename just to be handed to MonkeyData.DownloadPlayerNetData. None of these locals does any work. I'll keep pid because it feeds the analytics call, drop playerID and pidd, and pass checkName straight through. The debug log lines stay where they are.

Once pidd goes, PortID on the actor data class probably has no readers left. I'll search the project to confirm that before removing the field, since a stray reference would break the build. The same kind of cleanup applies in NetSender, where a temporary lzmaData only holds the compressed patch before it is assigned back to req.patchLzmaData. There is no new behaviour to test. The checks are that the project compiles without PortID, and that role creation still reports the same id, name and level while the download still receives the same file name.